Two editor bugs need fixing. In the sequence editor, changing a pattern's key so that it sorts elsewhere leaves the wrong row selected. Further edits then land on the other pattern. In the pattern editor, a filter removes patterns for good: clearing the filter does not bring them back, and saving drops them. Edits must follow the intended pattern, and filtering must only hide patterns.

OnSequenceChange, and the similar registrylist edit, remove the item at `index`, re-insert it, then set `SelectedIndex = index`. The sequence list is sorted, so the re-inserted pattern may land elsewhere. The old index then selects a neighbour, and OnSequenceSelect loads that neighbour into the ID and Key boxes. The next key change hits the neighbour. I'll select the re-inserted object itself (`SelectedItem = pat`, likewise `entry`) rather than recompute an index, since the sorted position is the list's business. The test gives A the key C so it sorts last. The list must read "B 12 (0C)", "C 05 (05)" with C's row still selected. A later update must yield "Sequence: A=05,B=12", which shows B kept its key.

In the pattern editor, `patternList.Items` is the only store of patterns. Filter probably drops the items it hides, so they are lost, and savePattern saves only what is visible. I'll add a `patterns` list holding the whole set. Add, remove and the duplicate check use it, openPattern fills it, clearList empties it, and save writes it. Filter then rebuilds the view from it. I'll also dispose the file selector while there. The test checks that after filtering, setting the filter back to none lists both patterns again.